The Aztec barcode prefixes that mark document kinds are bare numbers scattered across the export code. In the reconciliation act they are 13 for producer clients and 12 otherwise. Readers cannot tell which kind each number means, and a wrong value could slip in unnoticed. The prefixes should be named in one place and used everywhere, with the same numbers.

Today the reconciliation act in DocumentHelper picks its barcode prefix inline. It uses 13 when source?.Client?.IsProducer is true and 12 otherwise. A null source or client falls back to default, which means false and gives 12. The same habit of literal numbers shows up for invoices (1/2), invoice facts (6/7) and contracts (8/10). The only guide to what they mean is comments, and those can drift from the code.

I'm naming these values in a DocumentsForAztec enum and casting to int where each prefix is picked, except in the contract attachment case, which passes FileType values uncast. I keep the existing ternaries as they are, so the null-client fallback and branch order don't change. The enum member values must match the old literals exactly, or scanned codes would point at the wrong document type. The contract attachment case uses FileType values, which is probably an existing type and still needs a look. A test should assert that each enum member equals its old number. It should also check that a reconciliation act for a producer client, and one for a non-producer client, encode prefixes 13 and 12.